Copying an order's components and commissions gives inconsistent results. When combination positions come from the database, the copy keeps the source's ReservationPosID, while the XML path clears it. A copied commission also keeps the source's payment status and paid amount. A copy should start clean, with no reservation link and no recorded payment, whichever source it was loaded from.

Today the database-loading branch for combination members resets ParentID, MainPosQuantity and StockPosID. It leaves ReservationPosID as loaded. The XML branch zeroes all four, and a comment there even notes the difference. A duplicated position therefore probably still points at the original's reservation when the data came from the database. I want both paths to behave the same, so I'll add the ReservationPosID reset to the database branch next to the other resets and reword the XML comment to say the two now match. I don't want to drop the reset from the XML path instead. A copy that shares a reservation with its source is the behaviour I'm trying to get rid of.

For commissions, the bOnlyInfos block clears only CommissionID and OrderPosID. Its comment says on purpose that the payment fields read from XML keep their values. A copied commission would then look partly or fully paid. I'll also reset PaymentCompleted and PaymentSum to 0 there and rewrite the comment. Whether other payment-related fields exist on the commission still needs a look. Tests should copy an order from each source and check that ReservationPosID is 0 on every copied combination member. They should also check that copied commissions have PaymentCompleted and PaymentSum at 0 while their non-key fields are kept.